In the item controller's placement lookup, the local variable names are swapped. The one holding a ConstructionCustomPartPlacer is called constructionPlacer, and the one holding a plain ConstructionPartPlacer is called constructionCustomPlacer. Anyone reading or changing this logic is misled about which placer type each branch handles. Each name should match the component it holds, with no change in behaviour.

In this method I raycast and call GetComponent<ConstructionCustomPartPlacer>() on the hit object, but I store the result as constructionPlacer. If that component is there, I check its ConnectableCustomObjects against constructionCustomType, and if it matches I re-enable every collider in overlappedObjectCollidersList and return it. In the else branch I fetch a ConstructionPartPlacer and call it constructionCustomPlacer. When it is found, I add its collider to the overlap list and disable it. Each name describes the other branch's type, which makes the code hard to follow and easy to break.

The fix is to swap the two names so each one matches the component it holds. I'm renaming rather than restructuring because the logic is correct and only the naming is confusing. The two variables live in separate scopes, so swapping them causes no shadowing or clash. Nothing outside this method refers to these locals. The returned value, the collider handling and all conditions stay exactly the same. No new test is needed. Existing placement behaviour should simply keep working, and a compile check is enough.